Text extracted from ODT documents comes out wrong. In a paragraph or heading with a link, the link text appears twice. Spaces and tabs coded as elements are not placed where they belong. Each paragraph should read as in the document, in its original order, with no repeats.

For each "p" or "h" element, the code walks the children and handles only a few of them. It appends a space for "s", a tab for "tab", and the trimmed InnerText for "a". After that loop it also appends the whole paragraph's InnerText.TrimEnd. As a result, link text is written twice. Spaces and tabs land together ahead of the paragraph text instead of between the words. The plain text inside the paragraph is only picked up by that final whole-node append.

The fix is to let the child loop build the paragraph by itself. A Case Else appends n.InnerText for every other child, and the final whole-paragraph append goes away. Text nodes report "#text" as their LocalName, so they fall into Case Else and keep their position. Spans are added with their InnerText. One thing changes at the edge: the end of the paragraph is no longer trimmed, so trailing spaces stay. Only link text is still trimmed. Spaces or tabs nested inside a span are probably still lost, because an empty element contributes nothing to InnerText. The comment above the loop also needs to say that paragraph text now comes from its children.

A test should check three things. A paragraph containing "a", an s element, then "b" should give "a b". A tab in the middle should stay in place. A paragraph with a link should show the link text exactly once.